The CDSL reference document's export path is built twice with the same format, once for tempExportFileNameCDSL and again for newfileLocation__. The duplication is easy to let drift, so a later edit could export the PDF to one path while other code uses the other. The path should be built once and shared.

Today tempExportFileNameCDSL and newfileLocation__ are each set with an identical string.Format call. That call combines tempEmailServerRoot, "CDSLRefDoc", OBJItem.CCLIENTBOID and the lowercased report output type, and it ends in ".pdf". ExportToPdf writes to tempExportFileNameCDSL. The example comment describing the pattern sits just above the newfileLocation__ line. newfileLocation__ is probably used further down, perhaps for attaching or sending the file. If someone edits one format string and not the other, the two paths would quietly differ.

I'll keep the single format call on newfileLocation__, where the comment already explains it, and then assign tempExportFileNameCDSL from it. I prefer that order over deriving newfileLocation__ from the export name because it leaves the comment next to the expression it describes. The value passed to ExportToPdf stays the same. Both variables are strings, so either assignment order gives the same result. A test should check that the exported file path equals newfileLocation__, for example "C:\Stmt\CDSLRefDoc_123_pdf.pdf".